When I insert a time-trial stage into the tour sequence, the start-time dialog shows the wrong stage. It shows the stage selected in the tour sequence instead of the free stage being inserted. If I cancel that dialog, the stage is inserted anyway without a start time. The dialog should show the stage being inserted, and cancelling should leave the sequence unchanged.

In the insert handler of TourEtpFoDialog, the TourEtpFoStZeit dialog is built with _EtpIdModSel, the id of the selected row in the existing sequence. Everything else in this branch works with the free stage: _IdxFreiSel, _slTypFrei, and UpdStartZt called with _EtpIdFreiSel. So the dialog describes the wrong stage. Passing _EtpIdFreiSel fixes that.

The second problem is what happens when ShowDialog returns something other than OK. The code only writes the start time on OK and otherwise falls through, so the insert carries on inside the open transaction without a start time. Rather than defaulting a start time, I roll back the transaction and leave the sub, so that nothing from this insert is kept. The rollback has to come before Exit Sub so the transaction isn't left open. I still need to check that this early exit skips nothing that must always run, such as closing the connection.

A test should open the dialog with different mod and free ids, cancel the start-time form, and assert two things: the form showed the free stage's description, and EtFolge still holds only its original row.